The U-loop sizing in the compensation tool uses its own unit names for metres and millimetres, which do not match the names the rest of the tool now uses (the view model refers to millimetres and feet). Ushape should use the same unit names, so the tool builds again and loops are sized correctly from feet inputs. Loops must still be redrawn in feet at the right size.

Ushape's constructor takes the short-check pipe length and the diameter in feet. It converts the length to metres and the diameter to millimetres, then runs CalcUshape. At the end it converts Width and ArmLength from millimetres back to feet. That last step comes after the minimum-width clamp, so the feet values match the logged millimetre values. The conversions use BelvodorUnit.MetricMeters and BelvodorUnit.MetricMillimeters. The view model uses BelvodorUnit.Millimeters and BelvodorUnit.Feet, so I'll switch Ushape to the matching Meters and Millimeters names. I won't keep aliases in the enum, because two names for one unit invite exactly this kind of mismatch. The formula and the order of the conversions stay as they are. I still need to search the project for any other use of the old names.

A test should pin the sizes down. For PP-R (alpha 0.15, K 30), 10 m at 50 K with a 20 mm pipe should give an arm of 30·√(20·75) mm and a width of 300 mm. The feet values should be those millimetre values divided by 304.8. A 110 mm pipe should clamp the width to 550 mm, or 990 mm with a fixing point. The PVC case should be covered as well.